When a player plays a card, the screen gives no feedback about which card was played, by whom, or where. The card's info should appear over its target at the moment it is played, so players can follow what happens on the field.

PlayCard takes a card, a target Node and the user's PlayerData. When the effect is RANDOM, it first swaps the card for a random card from the pool. It then resolves the effect, with a separate branch for PLAYFIELD cards, which ignore the target. Nothing here tells the UI anything, so a played card is never presented. Dropping cards now routes into play through the drag handler, which makes this missing feedback more visible. I put the call to PlayingPanel.ShowCardInfo in PlayCard rather than in the drag code. That way every play path shows the info, including plays that do not start from a drag. I also place it after the RANDOM substitution, so the panel shows the card that actually resolves.

There is an edge case with the target. For PLAYFIELD plays it may be null, so I fall back to Vector3.zero instead of reading _target.Position. I pass _user.Id so the panel can tell whose card it is. The file needs the TorvaTec.UI namespace for GameUI. I should also check that GameUI.Instance exists in every context where PlayCard runs. A test should check that a RANDOM card shows the substituted card, and that a null target does not throw.